When a shell command writes heavily to stdout and stderr at once, the text ShellExecute returns can lose lines or come back garbled. Callers depend on getting every line from both streams. The returned output should keep all of them intact, even on a busy server.

ExecuteCommandline attaches two handlers. OutputDataReceived appends each stdout line to outputStringBuilder. ErrorDataReceived appends each stderr line to that same builder and also to errorStringBuilder. The two events fire on separate threads, and StringBuilder is not thread-safe, so concurrent AppendLine calls can corrupt the buffer or drop lines. I plan to lock on outputStringBuilder around the append in both handlers. That is the smallest fix that covers the shared object. errorStringBuilder is only touched by the stderr handler, so it needs no lock. I leave SendOutputToBrowser outside the lock so that a slow browser push does not hold up the other stream. Whether that call handles concurrent callers still needs a look.

The test should make the race likely. It runs two `yes` pipelines that each print 5000 lines of 8000 'x' characters, one to stdout and one to stderr, in parallel. It raises the ThreadPool minimum so that both streams' handlers can run at the same time. It then asserts that exactly 10000 intact lines come back.